The configuration application's shared library has no common way to split a "domain\user" account name into its domain and user parts, and no shared name to log events under. The new configuration dialogs and their callers need both, so they handle accounts and log entries consistently.

The shared helper class in CommonLib holds only static paths such as sanConfigFile and command-running helpers. It has nothing for account names and no event log source. Callers that take a "domain\user" string would each parse it themselves, and logging code would hard-code a source name. I want one public static source string, "IxmeZo K2 Config", kept as a static field beside sanConfigFile. I also want one splitter that returns the domain and the name through out parameters, so callers can pass both on to account APIs directly.

The splitter breaks on the first backslash. When there is none, IndexOf gives -1, so the domain is empty and Substring(0) returns the whole name. A value like "dom\a\b" gives domain "dom" and name "a\b". A leading backslash gives an empty domain, and a trailing one gives an empty name. A null input throws. Tests should cover all of these cases. Callers of the new dialogs probably still need a look to see where the helper and the source name get used.